Three problems in the main menu need fixing. First, opening the help or about page stops the background music, and pressing Escape to get back to the menu leaves it silent until something else restarts it. Returning to the menu should bring the music back, as long as sound is enabled. Second, the share text carries a broken link, "https://market://details?id=…", so the store link does not open. It should be a plain market:// link, and the text should match across every share path. Third, sharing leaks Java objects each time it runs.

In the help and about cases, the Escape handler only sets _mPageIndex back to PageIndex.Menu. The HELP branch stops _mBgSoundPlayer while the page is open, so nothing restarts the music on the way back. soundPopupExit already does what I need: it plays only when sound is enabled and nothing is playing. I will call it right after the page index is reset in both Escape handlers. That is better than restarting the player directly, because a direct call would ignore the sound setting. The check for something already playing also makes a repeated call harmless. I will rewrite the HELP comment so it says where the music comes back.

The share body puts "https://" in front of "market://", which produces a URL that will not resolve. I will remove the prefix here. The same string exists in LevelFailed and in ElnonorUtilityAndroid, so I will fix those too and keep all three the same. A note in ElnonorUtilityAndroid says market:// links must end with a trailing slash. I am leaving that point alone for now, but it should still be checked.

ShareScreenshot creates AndroidJavaClass and AndroidJavaObject instances and never releases them. After startActivity I will dispose currentActivity, unity, intentObject and intentClass. I am not sure the other share paths release theirs, so they still need a look. Tests should pin down two things. Escape from help or about should leave music playing when sound is on and silent when it is off. The shared body should start with market:// and not https://.